The unit 46 test class has no coverage for exercise AU2x4602, which asks the student to create a new photo album. A regression in that unit's grading could go unnoticed. The class needs a test confirming that the untouched exercise does not score 100 and that creating a photo album does.

The class already has tests in a fixed pattern, such as AU2x4606_SavesACopyForEarlierVersions. Each one runs the unit once without action and asserts that the Score is not 100. It then runs the unit again with a lambda that performs the expected student action and asserts that the score is exactly 100. AU2x4602 sits between the existing tests but has no test of its own, so I am adding one in the same shape and place to keep the file ordered by exercise number.

The student action is making a new photo album. PowerPoint exposes no direct object-model call for that, so I plan to invoke the ribbon command through App.CommandBars.ExecuteMso("PhotoAlbumNew"). That matches what the user would click. It probably opens the Photo Album dialog, so I still need to check how RunUnit and the grader deal with a modal dialog and whether the resulting state actually scores 100. The negative assertion makes sure the grader does not pass an untouched exercise. The positive one checks that triggering the command is enough.